The device-status method on IOpenAppService is named BateryStatus, which is misspelled. Anyone reading the code or searching for the battery reading trips over it. Please correct the spelling everywhere it is declared, implemented and called, without changing what the method returns.

The interface in SistemaComedor.Class.Interfaces declares int BateryStatus(). The Android implementation in SistemaComedor.Droid defines a public method with that same misspelled name. Two pages call it through DependencyService.Get<IOpenAppService>(). One stores the result in a local int battery next to the CPU, memory and disk readings. The other converts it with ToString and adds it under the "bateria" key in the data dictionary it sends. The method sits beside CpuStatus, MemoryStatus and DiscStatus, so the misspelling stands out and makes the battery reading harder to find.

I'll rename it to BatteryStatus in the interface, the Droid implementation and both call sites together. Leaving an old alias would just keep the typo around. The dictionary key "bateria" is a payload field, not the method name, so it stays as it is. I still need to check whether any other platform implementation of IOpenAppService exists, because the compiler will flag it if I miss one. A build is the real test here. Beyond that, a quick check that the payload still carries a battery value is enough.